In the code that sizes the preview button, the value returned by GetWidthFromText is stored in a variable named "height", yet it is used as the button's width. This misleads anyone reading or maintaining the layout logic. Rename it so the code says what it does, with no change in behaviour.

In the else branch of the preview button setup, I call GetWidthFromText with the button's text, font, top padding and 10. I keep the result in a local called height. I then compare it with tbWidthWithoutM2 and pass it as the first argument to the Size constructor, which is the width. The height passed to Size still comes from originalButton.Size.Height. So the name says the opposite of how the value is used, and someone could easily mix it up with the height argument beside it.

I'm only renaming the local to width, in all three places it appears. The comparison, the tbWidthWithoutM2 + 2 fallback and the height argument stay exactly as they are. This belongs with the other renames across the project, such as openingPart becoming selectedPart, reset becoming startFolder and setlblfilename becoming SetStatusText, which make names match what they mean. Because nothing changes in behaviour, there's no new test to write. Any existing test of the button's size should still pass unchanged.